The test scene builder that turns the player-unit prefab into an AI fighter fills in the AI route and option settings itself whenever they are missing. Units built this way should get those settings the same way a unit placed in a scene does, so tests run the game's real setup path and the builder stops carrying its own copy of AI defaults.

Right now, after giving each pylon its first weapon, the builder checks `fighter.settingAI.routeSetting` and `fighter.settingAI.option`. If either is null, it creates a new `RouteSetting`, or a new `Option` with fresh `AttackManeuver` and `DefenseManeuver`. The comment justifies this by saying the player-unit prefab leaves those settings out. That means the helper quietly keeps its own idea of what a scene unit's AI defaults are. If the game's defaults differ or change, tests would not notice. I want to drop that block and trim the comment, so the builder only sets weapons, team, `targetFlag` and the parent transform.

The risk is a null `routeSetting` or `option` reaching the AI code. Before this is safe I still need to confirm that `FighterScript` or the prefab now supplies those objects, probably through field initializers. A test should spawn an enemy through this builder, check that both settings and both maneuver objects are non-null, and let the AI run a few frames without errors.